GetPosition gives the wrong answer for an element that is the first child in the device file: it finds no preceding siblings there and counts them in the general file instead. The position should come from whichever file actually holds the element, even when that count is zero.

GetPosition counts the matches of path plus "/preceding-sibling::*" and adds one. It goes through GetCount, which per the doc comment uses the device file only when the query has matches there. For the first element child in the device file, the count there is zero, so the lookup falls through to the general file. It then counts that file's siblings and returns a position other than 1. The fallback is keyed to the sibling query rather than to the element itself, and that is the cause.

I'd rather not change GetCount's fallback for every caller. Instead I decide the source once in GetPosition, by checking whether the path itself matches in the device file. I read GetCount(path, true) as device-file-only, though that still needs checking. I then pass that answer to a GetCount form that takes the file choice as a flag. That overload probably has to be added, or its meaning confirmed, alongside this change. Tests should cover the first child in the device file returning 1, a later device sibling, and an element found only in the general file.